The tax workflow action for recalculating taxes can ask for an order to be sold tax free or taxable whatever its addresses say. Today that wish is ignored: order positions still get the tax type that prireTec's Steuer derives from the addresses, so the order is taxed as though nothing were set. Only reverse charge is honoured. Both forced treatments should take effect as reverse charge already does.

Right now `Steuertyp` checks a single case. If `_parameter.Steuersonderbehandlung` is `ReverseCharge`, it returns `Steuertyp.ReverseCharge`. In every other case it casts `_steuer.Value.Steuerkennzeichen`, so the Steuer object decides between intra-community delivery, third-country tax free and taxable. The `Steuersonderbehandlung` enum is being widened to match the workflow action's values 0 to 3: `Keine`, `ReverseCharge`, `Umsatzsteuerbefreit` and `Umsatzsteuerpflichtig`. A forced treatment of 2 or 3 would still reach the Steuer lookup and be lost. So I am adding two more explicit branches in the same chain. `Umsatzsteuerbefreit` maps to `Steuertyp.Steuerfrei` and `Umsatzsteuerpflichtig` maps to `Steuertyp.Steuerpflichtig`. `Keine` keeps falling through to Steuer. I am keeping the mapping in this one property rather than spreading it to the callers, because downstream code already reads it here. Doing it first also means `_steuer.Value` is never evaluated for the overridden cases.

`Normal` is renamed to `Keine`, so the order import saver and the connector's product saver have to move to the new name. Other users of the enum probably need a look too. The test pins down the full path. A custom workflow on order 42 with `Umsatzsteuerbefreit` and `BruttoBelassen` should leave position 7, which is class 1 at 19 %, sold tax free with its gross price kept.